The Signer class has picked up some clutter that makes it harder to read and review, with no change in behaviour intended. The stamp-image check tests for null twice. After the appearance is set on the signer properties, it is fetched and set again for no reason. The signed bytes pass through a temporary variable before being wrapped in the result stream. The certificate loop uses a cryptic name and has misaligned indentation. A few log calls use interpolated strings that contain no placeholders. I want this tidied so signing works exactly as it does now, but the code is easier to follow.

Right now the signing path checks `request.StampImage != null && request.StampImage is MemoryStream msStampImage`. The type pattern already fails on null, so the null test adds nothing. Any non-MemoryStream stamp still gets ignored and the field keeps the default box, as the comment says. Dropping the null test leaves that comment accurate. Just after that, the code calls `signerProperties.SetSignatureAppearance(appearance)` and then sets the appearance again from `signerProperties.GetSignatureAppearance()`. That second call writes back the value it just read, so it is probably a no-op and I can remove it. The later calls, `pdfSigner.SetSignerProperties(signerProperties)` followed by `SetPageRect(rect)`, stay in the same order. I won't reorder them, because changing when the page rect is applied is outside a cleanup.

At the end of signing, `output.ToArray()` goes into `pdfBytes`, which is then used only to build the read-only `MemoryStream`. I can inline the call. `ToArray` still returns a copy, so the result still outlives `output` after it is disposed on return. `ErrorMessage` stays unset, so `Success` still reads true.

In the certificate-chain step, the loop variable `ch` becomes `certHandle`. The temporary `x509` goes away, and `certParser.ReadCertificate(certBytes)` is passed straight to `bcCertChain.Add`, which also fixes the odd extra indentation. The order of reads and adds does not change, so the chain order going into the Issuer/Subject sort is preserved. The three log calls for user, intermediate and root certificate use `$` with no interpolation holes. I turn them into plain literals and keep the concatenation with `Convert.ToString(...?.SubjectDN)`, so the logged text is identical, including the empty string when a certificate is null. I leave the Vietnamese messages and the `userCertificate == null` exception as they are.

A few other places need the same treatment so the whole project reads consistently. The TSA client should use `TSAClientBouncyCastle` by its short name. The signature locator should cast to `TextRenderInfo` by its short name and use clearer names than `ci` and `b`. Both of those depend on the right `using` directives being present, which I still need to confirm so they compile. I'm not touching the baseline-derived rectangle behaviour in the locator, only the names.

For verification, an existing or new signing test should sign a sample PDF three times. Once with a MemoryStream stamp, where the field should use the computed `signatureRectangle` with the background image. Once with a null stamp and once with a FileStream stamp, where both should fall back to the default box. It should also check that the returned `SignedPdf` is readable after the signer returns, and that the chain builder still finds the end-entity certificate from a token with several certificates.